The remote-end connection's Connected flag does not reliably match its connection state. In particular, a connection that is rebooting is probably classed on the wrong side of the not-connected boundary. The flag should read false before connecting, true once a connect to a listening instrument completes, and false again after disconnecting. There is currently no test that checks this, so regressions go unnoticed.

The connection class keeps its state in m_eCurrentState, which starts as States.NotConnected, and the enum orders its members Connected, LoggingOn, and so on through Disconnecting, then NotConnected, Rebooting, Connecting, SerialConnecting. My guess is that the Connected property, and possibly other checks, compare the state by its position relative to NotConnected rather than testing specific members, so the order decides which states count as connected. Rebooting belongs with the other in-session states, not with the states that come after a dropped connection. I'll swap Rebooting and NotConnected so that Rebooting sits before the boundary. This is less intrusive than rewriting every ordinal comparison. I still need to check every use of States: anything that casts the enum to an integer, persists it, or lists states in a switch has to agree with the new order.

The test should use a real TcpListener on loopback with port 0, so that it picks a free port. It first asserts that Connected is false on a fresh instance from AT2500RemoteEndCreator. It then calls BeginConnect, polls IsCompleted, calls EndConnect and asserts true. It then calls BeginDisconnect, polls again and asserts false. The polling is bounded at 50 iterations of 100 ms each, so a hang fails the test instead of blocking it. The listener is stopped at the end.